The thesis student export in the teacher centre ignores the level the teacher picked in the submit-student screen. The downloaded student list should respect the selected level, just as it already respects theme, learning centre, teacher, speciality and name.

The submit-student user control builds the download URL for downstudent.aspx from writebatchid, themeid, lcentercode, teacherid, specialityid, realname and l_sFileName. The download page reads each of these from the query string and puts the filters, though not l_sFileName, into the hashtable that drives the export. The level dropdown, dropLevelid, is never passed along, so it has no effect on the export. I'll add its selected value to the URL, next to teacherid. The page will read levelid and add it to the hashtable, in the same way as the other filters.

The page reads every parameter with QueryString[...].ToString(). That means a request without levelid will now throw. The smoke-test table that hits downstudent.aspx therefore has to supply levelid, or the test breaks. I'll pass "*", which is probably the all-levels value, so the test covers the unfiltered path. How the export code uses the levelid key, and what value counts as "all", still needs a look.